Integer register values read from the meter are shown as unsigned, so a hex value of "FF" appears as 255 instead of -1. Integer is a signed type, and users see wrong values for negative readings. The display should read Integer values as signed bytes.

Today ConvertRegisterType handles RegisterType.Integer with Convert.ToByte(v, 16), so one byte of hex is read as 0 to 255, and "FF" becomes 255. The comment and summary even record this as intended, but Integer is a signed 8-bit type, so a negative reading is shown as a large positive number. Convert.ToSByte with base 16 reads the same hex as two's complement: "FF" gives -1 and "7F" gives 127. Invalid hex still throws as before, and ReadStruct still catches it. Out-of-range input still throws too, such as a value above FF.

LongUnsigned stays on ToUInt16, and the other types pass through as they do now. The class-template reader is fixed in the same spirit, sign-extending at the width of its hex, so the two readers should agree. The doc comment needs to say "-1" too. A test should cover "FF"→"-1", "80"→"-128", "7F"→"127" and "00"→"0", and check that bad hex still throws.